Tests that log in a saved forecaster account each write the "savepassword" and encrypted "id" keys into set.ini by hand after calling the fixture's login helper. The helper should be able to set up that saved-forecaster login itself, so the tests stop repeating this boilerplate.

Right now ModuleFixture.SetLogin writes autologin, unit, name, the DES-encrypted password and role to the Login section of set.ini, and nothing else. A forecaster's saved login also needs savepassword set to "1" and the id encrypted with Key. At least two tests add those two IniReader.WriteIniValue calls right after SetLogin. That duplication is easy to get wrong, because each test has to remember the Encrypt.EncryptDES call and the exact key names.

I'll add an optional id parameter to SetLogin that defaults to null. When it is given, the helper also writes savepassword=1 and the encrypted id. I'm using an optional argument instead of a second helper so existing callers that pass no id keep their current behaviour and need no edits. The two tests then pass the id straight to SetLogin. The tests themselves are the check: the forecaster login scenarios should behave exactly as they did when they wrote the keys by hand.